A task added to the model thread queue at the moment the only running task is finishing is not handled reliably. It can run twice, be skipped, or leave the manager reporting that a task is still executing. Every added task should run exactly once, and ExecutingTask should settle to false afterwards. StopAll should also stop every queued task, even while tasks are finishing.

Right now the queue is touched from two sides with no coordination. AddTask, ChangePriority, AddListeningTask, StopAll, AbortTasksOf and StopCurrentTask run on the caller's thread. OnTaskFinished runs on the finishing task's own worker thread, where it removes the task and starts the next one. When the only task is leaving the queue while AddTask checks whether to call StartTask, both sides can decide differently about who starts the new task. StopAll even carries a comment saying enumeration may fail because Finished handlers remove items while it iterates, and it swallows the InvalidOperationException. So the cause is unsynchronized shared state, not one wrong check.

I want every one of these entry points, and OnTaskFinished, to hold the same lock. MethodImplOptions.Synchronized is the smallest way to do that: it locks the instance and is reentrant, so StartTask can still be called from inside AddTask or OnTaskFinished. The cost is that the lock object is public. I should also check whether Task.Stop waits for its thread while that thread's Finished handler is blocked on the lock, because that would deadlock StopAll. The StopAll comment needs rewriting. The test should hook PropertyChanged on the worker thread, add a second task while the first is finishing, and check that it runs exactly once and that ExecutingTask goes false.